In the wizard options editor, deleting an option that is not the last one and then undoing the delete puts the node back at its old place in the tree. The option itself, though, lands at the end of the options list. Later moves and undos then act on the wrong order. The restored option should take its original place in the list as well as in the tree.

When an option is re-created, the code calls PrepareWizardOptionPropertyData and then AddNode with wizardOptionData.WizardOptionNodeIndex, so the tree node goes back to its index. After that, this.wizardOptionList.Add(newWizardOption) always appends the option to the end. After an undo of a delete, the tree shows "Manual Remote Local" but the list holds Remote, Local, Manual. A later MoveDownTreeNode, or its undo, probably works from the list order, so the two drift apart.

The smallest fix is to keep the Add and then, when WizardOptionNodeIndex is zero or more, take the appended item off the end and insert it at that index. A negative index keeps the plain append, which is how new options are added today. I should check that the node index is a valid list position here, since the list probably holds only options. The test should delete the first option, undo, and check the order. It should then move that option down, undo, and expect the original order again.